The function block view of the diagnosis control does not keep its state. Entries taken from the block list are copies, so a decoded value or a later change is lost. Each block should hold its own current value, show it in its grid row, report it to registered listeners, and be removable cleanly.

Today FunctionBlockIndex is a private struct that holds Name, Row, Source and Destination. Its own comment says the catch: any entry read out of FBIndexes is a copy, so setting a field on it leaves the list unchanged. The symbol address decoding has to update each block's value again and again, so I make the entry a class, and changes then go through to the list. The other option the code suggests, writing the struct back by index after every edit, is easy to forget and gets messy inside loops. The entry should carry the whole FunctionBlockStruct instead of a copied name and two numbers. That way BlockID, SymbolAddress and Value travel together, and the same object can go to OnValueReceive. I also add a MarkedForRemove flag, probably so a block can be dropped without editing the list while it is being walked.

The top directive imports ConnectionConfig as if it were a namespace. The process image types are probably nested in the ConnectionConfig class, so it needs to become a using static. Every use of Name, Source, Destination and Row, now lowercase row, still needs a look. Tests should pin down a few things. Compact addresses such as E.9, EMU.1_M and MX.17 must give 1 from the set bits, both in the listener and in FP_ValueColumn. A clear bit must give 0. Addresses that cannot be read must give no value.